Dragging files over the file list gives wrong visual feedback: the shell drag image is not set up when the drag enters, and it does not follow the pointer as it moves. The file context menu items also do nothing when clicked. Both should work so users can drop files and act on them.

The handler just before ListView_DragLeave is probably the drag-enter handler. It calls ddHelper.Drop, which tells the shell helper that a drop has already happened. The handler before MenuItem_Click is probably the drag-over handler, and it calls ddHelper.DragEnter with the main window handle on every move. So the shell is told the drag ended just as it begins, and is then re-entered over and over instead of being updated. The fix is to pair each WPF event with its matching helper call. On enter, call DragEnter with the WindowInteropHelper handle, the data object, the point and the effects. On over, call DragOver with just the point and the effects. The DragLeave and drop handlers look untouched. A sister Files view has the same swapped calls and needs the same fix.

MenuItem_Click is empty. It should pass the clicked item's Header string and its DataContext, cast to Models.File, to _viewModel.Act. The hard cast throws if an item's DataContext is not a File. The header text also has to match whatever names Act expects, which still needs a look. A test should check that a click calls Act with that header and file. It should also check that a drag runs DragEnter once, then DragOver on each move, and never Drop before the actual drop.